The TwinCAT ADS transmit path can take down the whole application or hang instead of reporting a failure. If the ADS read/write is cancelled by the timeout, or the lookup of the AMS address throws, the exception escapes the background send and nobody observes it. The caller also cannot await the background send properly. Short replies are still checked for vendor and protocol as if the full header arrived, and the slave scan misbehaves when many slaves are configured. Every failure should end in exactly one status callback with null data, as the method's contract promises, and never throw.

Today `TransmitTask` is declared `async void` and started with `Task.Run` through a statement lambda. So `_transmitTask` only covers the code up to the first `await`. Any exception after that point is raised on the thread pool with nothing to catch it, which usually ends the process. The doc comment says failures never throw and each path ends in a single `responseCallback`. The `ReadWriteAsync` call violates that: it takes the timeout `cancellationToken` and will probably throw when the token fires, since that is how the timeout is enforced. The try/finally around the AMS address lookup through `masterClient` also has no catch, so a failing ADS read there escapes the same way.

I'll make `TransmitTask` return `Task` and pass it to `Task.Run` as an expression lambda. `Task.Run` then unwraps the inner task, and `_transmitTask` represents the whole operation. That alone doesn't satisfy the contract, because the exceptions would just be stored unobserved on the task. So I also need explicit catches. I could wrap the entire body in one big try/catch. I'd rather catch at the two places that actually do I/O. That keeps the existing specific statuses, like `RESPONSE_RECEIVED_ERROR` for a bad reply, separate from transport failures. It also makes it obvious that each path calls the callback once and returns.

Both catches report `RESPONSE_TIMED_OUT` with null data and return. For the read/write, cancellation is the expected cause, so timed-out is the honest status. Other transport exceptions get the same status, which matches how the caller probably already treats "no usable reply". For the address lookup I add the catch alongside the existing finally, so `masterClient` is still disposed. For the read/write I keep a reference to the task, await it inside the try, and read `.Result` only after it has completed successfully.

The reply check reads a `UInt32` vendor ID at offset 0 and a `UInt16` protocol type at offset 4 out of a 1280-byte buffer. It never looks at how many bytes actually came back. A short reply leaves zeros there, and they are compared as if they were real data. I'll require `errorCodeResult.ReadBytes` to be at least 6 before trusting those fields, and route short replies to `RESPONSE_RECEIVED_ERROR` like a wrong vendor. The `BitConverter` reads themselves are fine, because the buffer is large enough.

The slave scan uses a `byte` loop counter compared against `numberOfSlaves`. If that count can exceed 255, the counter wraps and the loop never terminates. The offset is also computed from `(UInt32)i`, so a wrapped counter would revisit slaves. Switching the counter to `int` fixes both and doesn't change the offset arithmetic for valid indices. I should check what type `GetNumberOfConfiguredSlavesFromTwinCATMaster` returns, to confirm the comparison still reads correctly.

Tests should cover several cases. A timeout that fires during `ReadWriteAsync` should produce exactly one `RESPONSE_TIMED_OUT` callback with null data and no unhandled exception. `_transmitTask` should complete only after that callback. A throwing AMS address lookup should report timed-out and still dispose the master client. A reply shorter than 6 bytes should give `RESPONSE_RECEIVED_ERROR`. A slave count above 255 should let the scan finish.